The hero picker's circle menu saves a hero number that doesn't match the portrait it shows. Items A to E save 1 to 5 by position, and the default Guan Yu portrait saves 3. The hero buttons use other numbers for the same portraits, so the saved current hero can point at a different hero than the one on screen. The saved number should follow the portrait, as the hero buttons number them.

Today `Start` loads the 关羽 portrait and calls `SetCurrentHero(3)`. `ChangeImage` numbers the heroes by menu slot: `CircleMenuItemA` (周瑜) saves 1, `CircleMenuItemB` (张辽) saves 2 and `CircleMenuItemC` (关羽) saves 3. The doc comment says D and E save 4 and 5. So the saved number follows where an item sits in the circle, not which hero it shows. The hero buttons number these portraits differently: 关羽 is 1, 周瑜 is 2 and 张辽 is 3. Anything that reads the current hero back probably ends up with the wrong one.

I could instead rearrange the portraits on the menu items, or renumber the hero buttons. Both change what players see or touch other code. Changing only the numbers saved here keeps the layout and the images as they are. So 周瑜 becomes 2, 张辽 becomes 3, and 关羽 becomes 1, both in `ChangeImage` and in the default set in `Start`. Those two places have to agree, or the first screen and a tap on item C would save different heroes. I'll update the comments to say where the numbers come from.

D and E keep 4 and 5. I still need to check that the hero buttons use those same numbers for their portraits. An unknown name should still leave both the image and the saved hero alone. Any saved data or other readers written against the old numbers also need a look. A test should check that the current hero is 1 after `Start`, that each item saves its portrait's number, and that an unknown name changes nothing.